The one-time migration that copies legacy lighting and assignment data into the active device profile for pid 3a3b keeps the profile in a local variable named `drggMaster`. The name is unclear and says nothing about what the variable holds, so anyone reading or reviewing the migration has to work out its meaning from context. The variable should carry a name that plainly says it is the active device profile. The migration's behaviour, its log messages and the order of its save and delete steps must not change. This is a readability fix only.

Right now the migration calls `GetActiveDeviceProfile("3a3b")` and blocks on `.Result`. It stores what comes back in `drggMaster`. It then checks that value three ways. If it is null, the code logs an error and sets `_configurationProfileDataMigrated` to true. If its `LightConfiguration` has a non-default `ConfiguredLightMode`, the migration counts as already done. If its `AssignmentConfiguration` already has any `FunctionAssignments`, it also counts as done. Otherwise the code replaces both parts on the object and passes it to `UpdateCurrentDeviceProfile`, keyed by `ProfileMetadata.DevicePid`, before the legacy rows are deleted. All of that reads fine except the variable name. `drggMaster` is unclear, while the repository method and the error log line already describe the object as the active profile.

I'll rename it to `activeProfile`, because that matches both the repository method that produces it and the log text "Unable to retrieve active profile". I could also pull the repeated "3a3b" literal into a constant, or make the method async so it stops blocking on `.Result` and `.Wait()`. Both would be reasonable changes, but they widen a readability task into a behaviour and API change. So I'll keep this to the rename alone.

The rename has to reach every use inside the method. That means the null check, both of the already-migrated checks, the two assignments, and both arguments to `UpdateCurrentDeviceProfile`. If I miss one, the build fails, so the compiler catches it. The variable is a local, so nothing outside the method refers to it, and no other file needs to change. I still need to confirm that no other local or field in the method is already called `activeProfile`. If one were, the rename would cause a compile error or, worse, shadowing.

Behaviour doesn't change, so the existing tests for this migration should pass as they are. If none exist, the useful cases are these. A null profile should set the migrated flag and leave things untouched. A non-default light mode should skip the migration. Existing assignments should skip it too. Finally, a successful run should save the profile before the legacy row is removed.